The report-generation controllers contain misspelled private helper names, such as a header-creation method called "CreateHearder", plus similar typos in a sibling controller. These make the code harder to read and search. The names should be spelled correctly while the generated Excel output stays exactly the same.

When each report sheet is built, the loop calls CreateColumns, then CreateHearder, then CreateBody and CreateFooter. CreateHearder is private and only forwards to CreateHeader(sheet, excelReport, 11), which puts the column captions on row 11. The misspelling means nothing functionally. It only makes searches for "CreateHeader" miss the two-argument entry point. The sibling controller has the same kind of noise in classsWorksheet and TitleAtendance, so I am fixing all of these together.

I will rename the two-argument method to CreateHeader so it becomes an overload of the three-argument one. The call inside it passes an int, so overload resolution still picks the three-argument version and the method does not call itself. Because the method is private, the call in the sheet loop is probably its only caller. I still need to search the class for other references, including any held as strings. A test should confirm that the captions still land on row 11 and that the sheets come out unchanged.